The advanced guild search screen no longer builds against the current UI engine and helper API. Its name and player ID fields still use the old text-field-type constant, and its country flag is swapped using a scale mode that differs from the one the other country-flag screens are moving to. This screen should build again and use the same conventions as those screens, so that the input fields work and flags display consistently everywhere.

Right now this screen sets both `mView.NameTF` and `mView.PlayerIDContainer.PlayerID` to `TextfieldType.INPUT_TEXT`. When a country is picked, it swaps the flag on `mView.CountryBtn.Image` using `UIUtils.MovieClipScaleMode.FillCropCenter`. A null selection leaves both the flag and `searchData.CountryCode` unchanged. The file also has a using for `Ixtarex.Engine.UI.Shape`, and nothing I need here seems to depend on it.

The need comes from the broader move to the current engine names. The text field type is now spelled `TextfieldType.InputText`. Scale modes are being unified, with `KeepRatio`, `SHOWALL` and `StretchAlign` all going to `ConstrainAll`. Guild create, the country select list and the gacha shards already make that switch, and guild create swaps the same country flag path. So this flag should also use `ConstrainAll`, rather than keeping `FillCropCenter` or picking some other mode. I only swap the enum members and drop the stale using. I leave the null guard, the "." pre-seed that makes the later empty `SetText` register as a change, and the placeholder text exactly as they are.

`ConstrainAll` may not crop the way `FillCropCenter` did, so the flag might letterbox inside the button. That is worth checking visually. A test should confirm that both fields still accept typed input and still fire `TextChanged`. It should also confirm that selecting a country updates the flag and `CountryCode`, and that a null selection leaves both as they were. Other files that use `Ixtarex.Engine.UI.Shape` or the old constants probably still need a look.